The scan detail view models are out of step with the core model's current names. They refer to finding kinds Hint and Count, and to file kinds Pe and Msix, which no longer match the enums the core defines, so the UI project probably does not build. The ranking of findings is also wrong. A hint is placed ahead of real problems, so an entry's summary and finding list can open with a minor note instead of the malware or suspicious finding. Malware findings should lead, then suspicious ones, then the rest by severity. The signature row should keep appearing for executables, scripts and installer packages.

In ScanItemVm, both the one-line summary and the Findings list sort with the same chain of keys. First come findings whose Kind is FindingKind.Hint, then FindingKind.Count, then the rest by descending Severity. The summary takes the first of these, gets its title from CoreTexts.RuleTitle, and appends "(+n)" when there are more findings. So whenever an item has a hint, the hint becomes the title the user sees, even if a detection sits next to it. The facts block shows the signature row for FileKind.Pe, Script and Msix even when there is no signature, and for other kinds only when one exists.

The core model now names these concepts differently, and the rest of the UI is moving to match. Finding kinds are Malware and Suspicious. Hint still exists, since FindingVm still maps it. File kinds are Executable and Msi, and ScanState, StateLevel and ScanMode are renamed too. I am rewriting the sort keys as Malware first, then Suspicious, then Severity. This fixes the naming and the priority together, though it differs from how AutostartVm and the browser view now rank findings: suspicious first, then by severity. I am keeping the summary and the list on identical keys, so the summary always equals the first list entry. Keeping the "(+n)" suffix and the fallback to the contained result unchanged avoids any other change in the text users see.

For the signature row I am swapping Pe for Executable and Msix for Msi. Whether Msi covers the packages Msix used to cover still needs a check against the core's file detection. If it does not, some installers lose the "unsigned" row. Hint findings now fall to the severity tier, which is intended. When severities tie, order follows the original sequence, because the LINQ sort is stable.

A test should check that an item with one hint, one suspicious finding and one malware finding lists them as malware, suspicious, hint. Its summary should read the malware title plus " (+2)". A single finding should get no suffix. An Executable, Script or Msi item with a null signature should still get the signature row, and another kind with no signature should not.